In the arena, the navigation bar's back button does not walk back through the arena's own pages. After opening ranking, rewards or exchange, back should slide the arena home page in again. From the arena home page, back should leave the arena and return to Home. Tapping the footer's Arena button while already in the arena must not stack a second arena panel. Users need to leave sub pages in the order they entered them and never end up with duplicate panels. The arena tests should pin this behaviour down.

Today Navigation's back handling has special cases for a few pages that manage their own back, such as quest, vortex, menu and the user info page. Everything else falls through to the shared History stack. The arena has no such case. Its ranking, reward and exchange containers are sub pages inside one ArenaPanel, so the generic history does not know about them. Back from one of those pages therefore does not return to the arena home container.

The natural fix mirrors how the other self-managed pages work. I give ArenaPanel a back entry point, NavBackButton, and route GamePage.Arena to it from Navigation while ArenaPanel.instance exists. Inside, the decision is simple. If homeContainer is active, the arena is at its top level, so it calls Navigation.instance.CloseButton and leaves. Otherwise it slides whichever of rankingContainer, rewardContainer or exchangeContainer is showing back out. The home container comes in through PageController's AnimateSubPageBackword, the same backward animation the sub pages presumably use. I prefer this to pushing each sub page into History, because the panel already knows its own container state. Doubling that state in the history would risk the two disagreeing.

Edge cases to keep in mind start with the message box that Exchange opens after a purchase: it has to be closed before back is sent. Reward and exchange are reached from the home page, so going from ranking to rewards now needs a back step in between. The other edge case is the footer: clicking Arena while already in the arena should still leave only one ArenaPanel under the UI root. That probably depends on code elsewhere, so the test should pin it rather than assume it. Navigation also gains similar cases for Friend and for the unit info opened from Home or Unit. Those belong to the same effort, and I update the class comment to list the pages with their own back handling.

For the arena tests, I extend the time-left test. It clicks HeaderFooterPanel/MenuBar/Container/Arena and asserts that GetComponentsInChildren<ArenaPanel>(true) returns a single panel. I also rename the test to say "in one copy".

The ranking/rewards/exchange test is extended too. After ranking, back should leave homeContainer active and rankingContainer inactive. After rewards, back then ShowExchange should leave rewardContainer inactive. At the end, closing the message box, one back to home and one more back should leave ArenaPanel.instance null and HomePanel.instance non-null. The test name grows to describe going back to the arena.